The test database is not being picked up: the program does not find its database under the setting name the test fixture sets, so page tests cannot read the sample voucher. Tests should run against their own database so that the page shows sample data.

TestDb builds a database from framework.sql, schema.sql and sample.sql and announces its path through the environment variable IXLELIN_DB_IXLELIN. The name the program looks up probably has a different case, IXLELIN_Db_IXLELIN. Environment variable names are case-sensitive on some platforms, so there the program never sees the test path and uses whatever it would otherwise use. The sample user DEMO and voucher V2026-0001 then never reach the page. I want to confirm the exact spelling the program reads before relying on it.

I will change the fixture to use the program's spelling rather than rename the program's setting. That name is what deployments probably already configure. I won't set both spellings, because that would hide the mismatch. The doc comment on TestDb names the setting too, so it needs the same fix. A page test should open the screen and check that Txt_VORDTLM_VO_DT holds V2026-0001-001, the first line of the sample voucher, which only works if the sample data was read.